On the control pages, running the device read that fills the DO2 and DI1 states can fail or act unpredictably. The reason is that the "Off" radio buttons are written from the background worker thread instead of the UI thread. They should update reliably, mirroring the "On" value read from the device, without cross-thread errors.

The read-out runs in a BackgroundWorker. It reports progress through worker.ReportProgress, which already marshals to the UI thread. After guiPRB_DO2_Active.getProperty() and guiPRB_DI1_Active.getProperty(), though, the code sets guiRB_DO2_Inactive.Checked and guiRB_DI1_Inactive.Checked directly from the worker thread. WinForms controls must only be touched on their owning thread, so this probably raises an InvalidOperationException under the debugger, and otherwise risks corrupted state. The Off buttons are paired by hand because only the On buttons are bound to the device property.

I'll wrap each assignment in this.Invoke with a MethodInvoker lambda. I'm choosing Invoke over BeginInvoke because it is synchronous, so the Off button is set before the progress counter moves on. Reading the Active button's Checked value inside the lambda also keeps that read on the UI thread. Routing the update through ReportProgress would mix progress and state handling. The same pattern exists on a sibling control page and gets the same fix. Whether getProperty() itself marshals its own control writes still needs a look. A test should run the read on a worker with cross-thread checks enabled and confirm each Off button ends up as the negation of its On button.